When a parameter value contains another parameter's name, such as "O'Neil @Num", that name inside the value is replaced by the other parameter's value, so the query sees the wrong text. A command also cannot be run again with new parameter values. After the first execute the command no longer works from the parameter names: in one path the names have already been replaced by the first values, and in the other the parameters pile up on top of the earlier ones. Parameter values should arrive exactly as given, and a command should be reusable with changed values.

ReplaceParameters builds a literal for each SageParameter and then calls Regex.Replace on _dbComm.CommandText, once per parameter, writing the result back each time. That causes two faults. A value inserted early is scanned again by the later replacements, so "@Num" inside @Name's value becomes 7. The setter also stores the text only in _dbComm, so once the names are replaced they are gone, and a second execute has nothing left to substitute. On the other path, AddParameters creates DbParameters on _dbComm.Parameters without clearing it, so a re-run probably adds to the earlier set.

I will keep the text as the caller set it in a new _commandText field, assigned in the setter. ReplaceParameters will collect name-to-literal pairs and then do a single Regex.Replace over _commandText, using an alternation of the names followed by \b. The evaluator looks up match.Value in the map. In one pass, inserted text is never matched again, and every execute starts from the original names. For duplicate names I keep the first value. That matches the old effect, because the first replacement consumed every occurrence. The names go through Regex.Escape, where before they were used raw as patterns. With @Num and @Num2 both in the alternation, \b forces a backtrack to @Num2, so the boundary still prevents collisions. The evaluator still inserts values literally, so '$1' is not read as a substitution group. With no parameters at all, I just restore _commandText. The CommandText getter keeps returning _dbComm.CommandText, so callers still see the substituted text after execution.

AddParameters should clear _dbComm.Parameters before it adds, so each execute replaces the earlier set.

The test should give @Name the value "O'Neil @Num" and check that both the returned value and the resulting command text keep "@Num" literally. It should then change Parameters[0] to "Dupont" and run the command again, expecting the new value back.